In the arud transcription, هَذَا swallows the character after it, so it runs into the next word: "هَذَاْ كِتَاْبٌ" loses its space. Separately, a shaddah at the very start of the working text makes the converter throw. Both should give clean, separated output.

The hatha regex ends in a negated character class that excludes a following nun, so the dual form is left for a later rule. That class consumes the matched character, and Replace writes "هَاْذَاْ" in its place, so the space after the word disappears. I will turn that final class into a lookahead. It still rejects a following nun, but it no longer eats the separator. The catch is that هذا at the very end of the text still needs some character after it to match. That stays as it is.

In the three shaddah loops, IndexOf finds a match at index 0 when the text starts with a shaddah combination. Substring(index - 1) then throws. Searching from 1 skips that case, since there is no letter before it to double. The loop guard keeps strings of length 0 or 1 out. A frmMain test should pin down "هَذَاْ كِتَاْبٌ" → "هَاْذَاْ كِتَاْبُنْ". It should also check "لَكِنَّ الشِّعْرَ", which probably reaches the shaddah path after the article is handled.